The screen rotation picked in the main menu is lost on every restart. The app always comes back in the default orientation, and the rotation label is not updated to match. The choice should be saved with the other settings and restored at launch. Separately, mixer volume fades finish early instead of running for their full duration.

The config object holds quality, sfxVolume and musicVolume. AudMgr exposes static getters and setters for them, and each setter writes config.cfg through Serializer.Save. Rotation is only a field in MainMenuController, so it resets on every launch. I'll add a rotation int (default 0) to config, plus GetConfigRotation and SetConfigRotation. These follow the same save-on-set pattern as SetConfigQualityLevel, which keeps persistence in one place and avoids a second file. MainMenuController then reads the value in Awake, applies it, and saves it when the user toggles. SetRotation also sets RotationText from rotations[i], so the label is right on startup. A saved value outside the rotations array would throw there. The toggle path does rotation %= 2, but the loaded value is probably not clamped, so that needs a look.

In the fade coroutine, Mathf.Lerp gets raw elapsed t, so it reaches the target after one second whatever duration is. Dividing by duration fixes that. For tests: set rotation, reload config and check it is restored. Also check that a two-second fade is about halfway at one second.